The error dialog logic in ZendeNexTemplate switches on raw numbers such as -100, -200, -300, -400, -500, -501, -600 and -700 to pick the message, buttons and callback. Nothing in the code says which failure each number means except a nearby comment, and the same numbers are repeated in the ZendeNexGamble screen. If the SDK's codes change, or someone mistypes one, the dialogs silently show the wrong text or wire the wrong callback. The template should refer to each error by its meaning, so the code matches the SDK's own definitions and reads the same as the other screens.

Right now the template's error handler takes an integer errorCode. It sends -700 (ID wrong) and -400 (account wrong) to their own messages with a single confirm button and the onErrorID and onErrorAccount callbacks. Every other code falls through to an inner switch. That switch maps -100, -200, -300, -500/-501 and -600 to table keys. After it, -600 gets its [error] placeholder filled with the server code, -100 gets retry/close buttons and onErrorNetwork, and -300 gets onErrorVersion. The meaning lives only in the comments, and the same literals appear in four or five places.

The cause is that the template was written against bare numbers instead of the named error codes the ZendeNex class exposes. ZendeNexGamble is moving to ZendeNex.ERROR_CODE_NETWORK_NOT_REACHABLE, ERROR_CODE_TIME_OUT, ERROR_CODE_OLDER_VERSION, ERROR_CODE_ACCOUNT_FAILED, ERROR_CODE_ACCESS_FAILED, ERROR_CODE_MAINTAINING, ERROR_CODE_IRREGULAR and ERROR_CODE_ID_CHANGED. I'll use those same names here, in the case labels and also in the trailing if checks for the irregular, network and version branches. Fixing only the switch would leave literals that could drift from the labels. Local constants in the template would just duplicate the SDK's definitions, so referencing ZendeNex directly is the better choice. Since these are case labels, the ZendeNex members must be compile-time constants (const). That is probably already true, given that ZendeNexGamble uses them the same way, but I'll confirm it.

The behaviour should stay identical. ACCESS_FAILED and MAINTAINING still share one case and one TABLE_ERROR_CONNECTING message in the template, while ZendeNexGamble splits them. I'm not changing that grouping here. The default path for unknown codes is left alone. If any constant's value differed from the literal it replaces, the mapping would shift quietly, so I need to check each value against the old number.

A test should feed each code into the handler and assert the resulting message key, the button set and the callback name. In particular: NETWORK_NOT_REACHABLE yields retry/close with onErrorNetwork, OLDER_VERSION yields onErrorVersion, ID_CHANGED and ACCOUNT_FAILED yield their own callbacks, and IRREGULAR substitutes the server code into the message.